The invoice generation that turns a fiscal receipt sale into an NF-e still relies on entity types and member names from the older data and command libraries. We are standardising on the DraleRio.Models entities, and this class has to work against that model and nothing else. Recipients, sellers and products should be the DraleRio.Models types. The municipality check, the item selection and the instalment selection should read the fields that model actually provides. The invoice should come out the same for the same sale, without the old libraries having to be referenced.

Today GetNFEByCupom imports Autenticacao.DAL and SiCommand next to the FentaNia helpers. It refers to Pessoa and Produtos unqualified: in its signature, the recipient local, the seller lookup through BuscaPessoaByIdLocal, and the per-item product lookup in dicionarioProdutos.ListaTodosProdutos. Several predicates also use members that belong to the old shapes: `naoEmiteNFe` and `produto` on ItensCupomFiscal, `aprazo` on PagamentosCupomFiscal, and `idMunicipio` on the municipality list, compared against `Convert.ToInt32(pessoaDestinatario.codigoMunicipio)`.

Once the old usings are dropped, the bare names either stop resolving or become ambiguous with whatever else is in scope. So I qualify every Pessoa and Produtos as DraleRio.Models.Pessoa and DraleRio.Models.Produtos. I prefer that to a using alias because it is explicit at each use, and it matches what I'm doing in GetSATByCupom, GerarNFeUsandoVendas and GetNFEByDevolucao. Those three already take or hold DraleRio.Models types, so the objects this method passes along, like objDestinatario and objVendedor, stay type-compatible with them. Callers of GetNFEByCupom need a look. Anything still building an old-library Pessoa won't compile against the new signature.

The member changes follow the model. For the municipality check, the old code compared a municipality id with the recipient's municipality code converted to an int. That mixes an identifier with a code, and it throws when the code isn't numeric. I compare `codigoMunicipio` on both sides, which is how GerarNFeUsandoVendas now does it too. I apply this in both branches that test listaMunicipios. The comment above the first one still says Convert.ToInt32 throws, and it needs a look because that is no longer what the code does. Probably both codigoMunicipio fields share a type. If one is numeric and the other a string, the comparison won't compile, so that needs checking.

For items under naoIncluirItensSemNotaVenda, the flag is now `prodComNota`. I filter with `p.prodComNota != false` rather than `== true`. If the field is nullable, a null then counts as "issue with note", which is the closest match to the old behaviour where only an explicit opt-out was skipped. In the other branch the navigation property is `Produtos`, so the null check moves there. For instalments, the model has no `aprazo` flag. Deferred payment is identified by `idFormaPagamento == 2`, the same rule the SAT path now uses to set idTipoPagamentoNFE. The comment above that loop still mentions `aprazo` and needs a look as well.

Edge cases I want to keep in mind: a recipient with an empty or non-numeric municipality code now reaches the lookup instead of throwing, so it falls into the "not loaded" path and triggers BuscaMunicipios. A sale whose only deferred payments use some other form id would lose its duplicatas, so I should confirm that 2 is the only deferred form in use. Items whose prodComNota is null will be included.

A test should pin down several things. A receipt with a recipient whose municipality is already loaded must not abort, and one with an unloaded municipality must. With naoIncluirItensSemNotaVenda on, items with prodComNota false are excluded while true and null are included. Items without a Produtos navigation are excluded in the other branch. For model "55", exactly one DuplicatasNFE is created per payment with idFormaPagamento 2, numbered from 1. The seller lookup still resolves through the DraleRio.Models.Pessoa returned by BuscaPessoaByIdLocal.